From .NET today there is no way to get a form object from an open PdfDocument, count its fields or fetch a particular field. Scripts that need to read, fill or reset AcroForm fields cannot reach them at all. Callers should be able to build a form from a loaded document and list its fields, with all of them or only those matching a name filter, so that forms can be filled and saved from C#.

The managed InterForm wrapper holds a native pointer and disposes it. It has no public constructor that takes a document and no way to list fields. On the P/Invoke side there are bindings for things like Filler_SetHighlightColor and new_Filler__SWIG_1, but there are none for constructing a form or for the Form_GetFieldCount and Form_GetField entry points. So even though the native library probably exports them, C# cannot call them. I am adding three DllImport declarations against "evviria": new_Form__SWIG_0 taking the document pointer, Form_GetFieldCount taking the form pointer and a filter string, and Form_GetField taking the form pointer, an index and a filter. Both filter strings are marshalled as LPWStr, to match how the other wide-string imports are done.

On the wrapper, InterForm gains a document constructor plus GetFieldCount and GetField, each of which checks SWIGPendingException after the native call. A null filter should mean all fields. The test should pin that down with four top-level fields. It should also cover that a filter like "name" yields exactly one field, and that a dotted name like "addr.city" resolves to the nested text field, which has two widgets. Reading, setting and resetting values, and then save-and-reopen, should round-trip.